Paginated lists of customers, carriers, suppliers, products and locations report a total that does not honor the active filter. A page can come back empty while its total still counts rows the filter excludes. Paging controls then show wrong page counts, so the total should count only what the search and filter keep.

In the customer repository, GetPaginatedAsync narrows the query with ApplySearch and then ApplyFilters before it orders and pages. Nothing here counts that same narrowed set, so whatever supplies the page total probably works from a broader query. I could count the results of GetAllAsync, but that would load every row and still skip the search. Instead I'll add a GetCountAsync that builds an AsNoTracking query, applies the same ApplySearch and ApplyFilters under the same null and whitespace guards, and runs CountAsync in the database. Sharing those helpers keeps the count and the pages from drifting apart. I still need to check that deleted rows are left out of the count the same way the pages leave them out.

The other four repositories need the same method. It also goes on each repository interface, and the code that builds the paginated result has to use it for the total. The test adds one row per entity that matches a unique search tag but fails a filter, such as a customer filter with HasPendingOrders set, or an Ids list holding only a random Guid. It then checks that both the item count and the TotalItems are zero.